This attendance report still works against the old paycode model. The daily summary columns now follow the statistic-item numbering, which runs pc_1 total, pc_2 work, pc_4 to pc_6 overtime, pc_7 late, pc_8 early, pc_9 absent and pc_10 break. Because of that, the report's late, early, overtime, break and absent figures, and the statuses built from them, are wrong. A leave whose paycode is missing can also stop the report. Bring the report in line with the new model, matching its sibling report. Also mark each daily detail row whose check-in or check-out punch was entered by hand, so those days can be told apart from machine punches.

Right now GetEmployeeSummaryData loads paycodes through PaycodeBLL and feeds them to DaySummaryBLL.ConvertTableRowAndCol. The day loop then reads pc_6 as late, pc_7 as early, pc_3 as the first overtime, pc_9 as break and pc_8 as absent. The sibling report documents the new layout as pc_1 total, pc_2 work, pc_4 to pc_6 overtime, pc_7 late, pc_8 early, pc_9 absent and pc_10 break. Every read here except pc_2 is off by one. So late minutes currently come from the overtime range, and the "absent" test looks at early-leave minutes. That breaks the lateDays flag, the late count behind the deduction, otDays, the "A" status and the paid-leave check.

The fix is to move to StatisticItemBLL and StatisticItem and shift each read to its new column: late pc_7, early pc_8, ot1 pc_4, break pc_10, absent pc_9. I'll update the doc and inline comments that name these columns so they stay trustworthy. A lookup by statistic item would be sturdier than hardcoded indexes, but the sibling report keeps the hardcoded pc_N reads. Keeping the two files mirrored is easier to maintain than changing the pattern in only one of them.

The same model change touches a few other spots. Planned work minutes should come from Timetable.RequireWork in both places that now call GetTimetableMins. The leave status takes its sign from exceptionAssign.statisticItem rather than paycode. The minute formatting calls should go through ReportDateTimeFormat.TimetoString rather than the TimetoString extension on int; I probably need to confirm where that helper lives. In the paid-leave branch, exceptionAssign.paycode can be null, so I'll guard it before reading deduct. Such a leave then earns no paid day but still sets leaveDays and the status. I still need to check whether statisticItem can be null too.

For the manual flag, the ManualPunches data has no column saying how a punch was made. The useful signal is the punch's operators field, which is filled when someone keyed it in. I'll load the employees' punches through PunchesBLL.GetEmployeesPunches and keep those with a non-empty operator. Then I'll add an int "manual" column to the detail table dt5. A row gets 1 when a kept punch for the same employee_id equals its checkin or checkout. The punch range ends at toDate.AddDays(1) so that a checkout after midnight on the last day can still match. This needs System.Linq for Any, which I'll check is imported.

There are edge cases in the matching. Equals on a boxed value is only true when the checkin and checkout cells hold DateTime values matching punch_time exactly. DBNull never matches, so empty punches correctly give 0. If the detail table stores these as strings, or rounds them to the minute, nothing would ever match, so I should verify the column types. The Any search runs over all manual punches for every row. That is fine for normal volumes, but it would need grouping by employee if ranges get large.

Tests should pin down the new mapping. A day with minutes in pc_7 should set lateDays and count toward the late total. A pc_4 value should set otDays. Any pc_9 minutes should give status "A" whatever the work time. A non-deducting leave on a day with zero pc_2 and pc_9 should add a paid day. A leave with a null paycode should not throw and should still get leaveDays and the statistic-item sign. For manual, a row whose checkin or checkout matches an operator-entered punch should get 1, including a checkout just past toDate. Rows matching only machine punches, or with empty times, should get 0.